The scene builder sets up the ball the same way in two places: the two-player or computer match and the single-player level. Each time it tags the ball "Player", gives it a zero-gravity Rigidbody2D and a BallMovement1 with that body and a force of 300. Because the setup is written out twice, a tweak to the ball in one scene can easily miss the other. I want one shared definition of a resting ball, with both scenes building the same ball as they do today.

Right now `Match` creates the "Ball" object and inline sets `tag = "Player"`, adds a `Rigidbody2D` with `gravityScale = 0`, then adds `BallMovement1` with `rb2d` pointing at that body and `ballForce = 300`. The level scene does the same thing to the object that `Engine.Prefab(Obj("Ball"))` returns. It also sets `GameLevel = true` and adds `Animation`, `BallBehaviour` and `FixedPosition` around it. The duplication is the whole problem. Nothing behaves wrongly yet, but the two copies can drift apart.

I'll pull the common part into a small static helper. It takes the GameObject and returns the `BallMovement1`. Returning the movement component, not the object, suits both callers. The level scene only needs to set `GameLevel = true` on it, and `Match` can get back to the object through `.gameObject` to add `MaxPosition` and the rest. A helper that also created the object would not fit, because the level wraps its ball in `Engine.Prefab` first.

One edge case: in the level scene, `Animation` and `BallBehaviour` will now be added before the tag and the `Rigidbody2D`, not after. If `BallBehaviour` reads the rigidbody or the tag when it is added, that order matters. This probably needs a quick look at its initialisation. A test should build both scenes and check that the ball has the "Player" tag, a zero gravity scale, `ballForce` of 300 and `rb2d` wired to its own body. It should also check that `GameLevel` is true only in the level scene.